The wave and pause timing in the game HUD script is hard to follow because its fields have unclear or misspelled names: `temp`, `PauseStrt`, `PauseEnd`, `bol_`, `Isnext` and `messioncomplete`. `PauseEnd` is especially misleading, because it holds a total pause length, not a moment in time. Anyone reading the countdown or the ad-gating code has to trace every use just to learn what a value means. I'd like these fields to have names that say what they hold, with the same gameplay, timer, ad and banner behaviour as today. The sibling `GameGUI` script uses the same fields and should match.

Today the HUD script runs each wave's countdown from a handful of fields whose names give no hint of their role. When a score threshold is crossed for the current `WavePoints` value, `Update` sets `Isnext` to show the new-wave banner and stores `Time.time` in `temp`. It zeroes `PauseEnd` and sets a new `countDownSeconds`. In `OnGUI`, `guiTime` is then `Time.time - temp` for waves after the first, and the remaining time is `countDownSeconds - guiTime + PauseEnd`. The pause button and the application-pause path record `Time.time` in `PauseStrt`. The resume button folds the gap into `PauseEnd`, so pauses within a wave add up. `bol_` gates the pause interstitial so that it shows only once, and `messioncomplete` drives the mission-complete screen.

The problem is only about reading the code. `temp` is really the wave's start time, so I'll call it `waveStartTime`. `PauseEnd` is the total paused duration rather than an end timestamp, so `pausedTime` fits it. `PauseStrt` becomes `pauseStart`. `bol_` only guards the pause ad, so `isPauseAds` puts it next to the existing `ishyzpAds`, `isleadAds` and `isdeathads`. `Isnext` means a new-wave banner is showing, so it becomes `isNewWave`. `messioncomplete` just needs its spelling fixed and consistent casing, as `missionComplete`.

I'll keep this to a pure rename and not restructure the timer or merge the repeated wave blocks. The six threshold blocks are nearly copies of each other and would suit a table-driven approach. Folding that in would still mix a behaviour-sensitive rewrite with a naming cleanup, and make the rename harder to check. The existing comments that mention `PauseStrt`, `temp` and `bol_` get the new names so they stay accurate. I'll also drop the stray second semicolon after the `guiTime = Time.time - temp` statement, since it does nothing.

These fields have no access modifier, which makes them private in C#. In the sibling `GameGUI`, `bol_` and `Isnext` are marked `private` explicitly, and the rest have no modifier. So no Inspector-serialized values or outside callers depend on the old names. `disabletexture` and `texthintdisabled` keep their names, so any string-based `Invoke` calls that target them still resolve. A repository-wide search for the old identifiers is still worth doing in case another script or scene reads them some other way.

`GameGUI` has the same set of fields and the same wave blocks, just with different thresholds and durations. It gets the identical renames so the two scripts stay parallel and a reader can move between them. Its remaining uses in `OnGUI` and in the pause, resume and timer code need the same treatment. The compiler will flag any I miss, because the old names will no longer exist.

Nothing here should change observable behaviour, so a check should compare behaviour before and after. Wave 2's countdown should still read 50 after 20 seconds with 5 seconds paused. Several pauses within one wave should still add up, and the paused total should reset when a new wave starts. The pause interstitial should still appear only on the first pause of a scene load. The new-wave banner should still clear through `disabletexture`. Crossing the wave 6 threshold should still bring up the mission-complete screen, and its button should still load level 0.